The pick-up and drop logic in the `raycast3` script is hard to read. Each of the six cube blocks names its locals with unrelated numbered names (`num`, `num3`, `color2`, `num13`, `color7` and so on). A reader cannot tell that these all do the same thing: set the cube's material transparency when it is held and restore it when it is dropped. The locals should have plain, consistent names that say what they hold, the same in every block. This is part of a wider naming cleanup across the raycast scripts. Game behaviour must not change at all.

Inside `Update`, each of the six `picked_upN` branches moves `puzCubeN` to `CubePos` and parents it to `cameraTransform`. It also makes the rigidbody kinematic, copies the material colour into a local, sets its alpha to 0.4 and writes it back, then puts the object on layer 11. Further down, once the centre-screen ray is used to let go, each matching branch turns kinematic off and clears the parent and the flag. It sets alpha from an int local of 1 and puts the cube back on layer 0. Then it pushes the cube with `Vector3.back * 50f`. All twelve blocks do one of two jobs, but their locals run through `num`, `num3`, `num5`… and `color`, `color2`, `color12`, with numbers that do not match the cube each block handles. It is unclear why they are numbered like that. The numbering suggests the blocks share some state, and they do not.

The fix is to give every block the same two names: `alpha` for the transparency value and `color` for the colour copy. This is safe because each block declares its locals inside its own `if` body, so the blocks do not clash. The six pick-up branches are siblings, and so are the six release branches. I still need to check that nothing in a scope around the release branches already declares `alpha` or `color`, because C# rejects a nested local that reuses an outer name. I expect there is none, since the current code needed numbered names only for its own reasons. The compiler will tell me at once if I am wrong.

The six near-identical blocks invite a bigger change: one helper that takes a transform and an alpha, or arrays in place of six fields and six flags. I am not doing that here. That kind of change touches the serialized fields and how the scene wires up the cubes. This pass is meant to be about names only, so that the result can be checked by reading alone. With matching names in every block, a later merge into a helper becomes an easy step.

I am keeping the types exactly as they are. The release blocks hold the value as `int alpha = 1` and assign it to `color.a`, which is a float. The implicit conversion gives 1.0, the same as today. I could write `1f`, but that would be a change outside pure renaming. The pick-up value stays `0.4f` and the layers stay 11 and 0. The force stays `Vector3.back * 50f`, and the existing comments still hold. Each block still copies the colour, changes the copy and writes it back to `renderer.material.color`. This matters because `Color` is a struct.

Other raycast scripts are getting the same cleanup. In `raycast8`, the ray local `cam` becomes `ray`, and the fade colour `c` becomes `fadeColor`. I should look at the remaining raycast scripts for the same numbered-local pattern so the naming ends up consistent across all of them. Nothing outside these methods can refer to locals, so no callers or inspector settings need updating.

A test, or a quick play-mode check, should confirm that nothing has moved. Picking up any of the six cubes should still leave it at alpha 0.4 on layer 11, kinematic and parented to the camera. Dropping it should give alpha 1 on layer 0, non-kinematic and unparented, with the same push. A clean compile is the main proof that no name collides with an outer scope.